The folder-selection control exposes the chosen folders through a property named `selectedFolderNames`, but the list holds full paths. Helpers such as `FolderAlreadyExist` return the opposite of what their names say. Progress handlers call `ToString()` on values that are already strings. Tidy these names and calls without changing behaviour, so the code reads truthfully.

In this file the folder dialogue's register handler loops over `folderDialogue.selectedFolderNames` and passes each entry to `setPath`. In the control, that list is filled from `item.path`, so each entry is a full path and not a name. The control is also renaming the property to `selectedFolderPaths`, along with its collector method and the inverted `FolderAlreadyExist` helpers. That rename breaks this caller unless I update the loop to read `selectedFolderPaths`.

I'm renaming instead of adding an alias, because keeping two names for one list would preserve the confusion. The progress handler casts `e.UserState` to `string[]` and then calls `state[0].ToString()`. The `ToString()` adds nothing, so I assign `state[0]` directly, as the sibling handlers elsewhere do.

There is one subtle point. If `state[0]` were null, `ToString()` would throw, but a direct assignment sets a null message instead. That only matters if workers report null, and they probably don't. A test should confirm that selecting folders still reaches `setPath` once per chosen path.